When a monitor logs out and then logs in again, the event WebSocket from the first session stays open. The next session then receives duplicate measurements, and it can also receive shots fired while logged out. After a re-login, each shot should be reported exactly once.

Right now OpenWebSocket builds its WebSocket as a local inside a using block. Logout clears the session, stops _status and posts the logout request, but it has no handle on that socket, so the socket stays alive. On the next Login a second socket probably opens, and MeasurementReceived then fires from both of them. The refresh setup also makes a new _status and _sessionStatus without stopping the old ones, so stale pollers may build up too. I'll keep the socket in a field. Logout will copy it before it clears state and close it after the logout request in the same Task.Run. I'll also stop any old refreshables before I create new ones. Closing is better than guarding with _logoutRequested, because a second live socket would still deliver events twice.

The test logs in, subscribes and logs out, then fires a shot while no session is active. It logs in again and fires a second shot. It waits until that shot arrives, lets any late duplicates come in, and then asserts that the queue holds only that one shot id.